The console test host fires the level-loaded event with a level info that carries a made-up "Boxes" title, both at startup and on "reload". Mods under test may read that title and behave as if a real level were loaded. The host should raise the event with a plain default level info instead. It also should not offer its own public element-lookup helper. The element commands must keep working as they do now.

Right now the host builds a `LevelInfo` with `title = "Boxes"` in two places: the startup sequence after `BuildLevel` and `BuildPlayer`, and the "reload" command after `OnLevelUnloaded`. That invented title can steer mod code that checks level names. It will also probably stop compiling if the `LevelInfo` shape changes in the other files I'm touching. Both call sites should pass `new LevelInfo()` so startup and reload stay in step. I still need to check that nothing else in the host depends on the title value.

The host also has a public static `Find(string name)` that searches `Page.Root`'s child pages for an element by `ElementName`. Its only caller in this file is the "press"/"up"/"down"/"toggle" branch. I'd rather not leave a public lookup that other code might start relying on. Making it private would work too, but with one call site, inlining the same LINQ query against `arg` is simpler. Before dropping it I need to confirm that nothing outside this file calls `Host.Find`. A test should check three things. Startup and reload each invoke `OnLevelLoaded` with a default `LevelInfo`. The element commands still find elements on child pages. An unknown name still prints "no element '…'" and returns true.